The customer aging tests only check the raw per-customer balances that VendCustRptDataList.SelectCustAged returns as at a date. They never run the aged report or the overdue report the way a user does from the report window. Nothing confirms that a balance lands in the right aging column. Nothing confirms that a customer who owes nothing is left out of the summary, or that the overdue report buckets by due date rather than by invoice date. I want tests that build both summaries as at 2/28 against the known customer postings. They should check the total, current and aging-column amounts for each customer.

Today the test posts a small customer ledger and calls SelectCustAged for 2/28. It then asserts that customers 1 and 2 come back with TotalDue of 300 and 0. That shows the data layer sums the balance. It proves nothing about the aged summary report a user actually prints. That report splits the balance into CurrentAmt and Age1Amt through Age3Amt, and it should drop Bolt, whose balance is zero. The overdue report is not covered at all, and it ages from due dates rather than invoice dates.

I want to drive the real report path. I build the options with VCAgedReportOptions, using the customer variant from VersionFactoryDomain. For the overdue side I use VCOverdueReportOptions with VCOverdueReportDiffCust. I call InitializeToDoReport so the defaults are in place, then set IsSummary and the as-at date, the way the window applies user changes after its defaults. The company helper gets a generic Report method. It runs the change action, creates the report builder, asserts that BuildReport succeeds, and collects the viewer's raw data rows of the requested record type, here VCAgedOverdueSumRptRecord. I prefer this to calling the summary builders directly. It exercises the same pipeline and options handling the UI uses, so a change in defaults or option wiring shows up in the tests.

The column a balance falls into depends on the company's aging periods, so the company setup has to pin them. I set ARAgePrd1/2/3 and APAgePrd1/2/3 to 30, 60 and 90 and save CompVC. Without that, the expected columns would rest on whatever the database creation leaves as defaults.

The tests should pin down several things. In the aged summary as at 2/28, invoice 1 dated 1/5 is 54 days old. Its 300 belongs in Age1Amt with nothing current and nothing in the later columns, and Assert.Single confirms Bolt's zero balance is excluded. In the overdue summary the same invoice fell due 2/4 on 30-day net terms, so it is 24 days overdue. It should still sit in Age1Amt with CurrentAmt zero and a total of 300. I am leaving the vendor side and detail reports for later. The helper is generic enough to reuse for them.